The tilt-limiting code in FrontLoaderArrows.LateUpdate is confusing to read. Its local variables name the Euler axes wrongly: the x angle is called roll, y is called pitch and z is called yaw. Anyone reading it, or trying to change which tilt gets limited, has to translate in their head. I want the names to match the usual meaning of each axis (x pitch, y yaw, z roll) and the two nearby pitch assignments for the drive audio tidied, with no change to how the arrows or the engine sound behave.

LateUpdate reads FrontLoader's localEulerAngles into three locals. It clamps the x angle to 315 when it sits between 180 and 315, or to 45 when it sits between 45 and 180, and applies the same bounds to z. The y angle always passes through. The logic works, but x is stored in pointRoll, y in pointPitch and z in pointYaw. That is the wrong way round for Unity, where x is usually pitch, y yaw and z roll. A reader who sees "pointYaw" being clamped would think heading is limited, when it is actually sideways tilt.

The fix is a rename only. x becomes pointPitch, y becomes pointYaw and z becomes pointRoll, and every use moves with its value. Each Vector3 still gets x, y, z in the same order from the same source angles. I keep the assignment inside the first clamp's argument, pointPitch = 315 or 45, so the second clamp still builds its vector from the already-clamped x. That keeps the result the same as now when both x and z are out of range. I don't restructure the clamps or change the bounds, because that would go beyond a naming fix. The comment about angles reading 0..360 still holds.

In Update I drop the redundant parentheses around speed and speed * -1 in the two driveAudio pitch assignments. This is purely cosmetic. Pitch still follows speed and is flipped when speed is negative. The word "pitch" there is the audio property, not an angle, so the rename can't collide with it.

Nothing outside the method should need to change, since these are locals. A test should show the behaviour is unchanged. Tilting FrontLoader on x to a value between 180 and 315, or between 45 and 180, should give 315 or 45 on the arrows. z should be limited the same way. y should be copied through. A case with both x and z out of range should show z clamped with the already-clamped x carried into the final vector.